The admin pages that edit site settings and content call ToString on values that are already strings, such as the sponsor and copyright fields and the date input's value. If a stored field is null, the page can fail to load. Remove this redundant conversion across the admin pages.

In load, SponsorTextBox and CopyrightTextBox are filled from info.fooldb1 and info.fooldb2 with an extra ToString call. On save, cn_date.Value goes through ToString before it reaches CommonMethod.ConvertToDateTime. These values are probably already strings, since the same fields are assigned from trimmed TextBox text. So the call adds nothing, and it throws if the value is null. A record with an empty sponsor or copyright column would then break the page instead of showing an empty box. Passing the strings straight through keeps the behaviour for non-null values and lets a null reach the control, which I expect to render as empty.

info.time.ToString() stays, because time is a DateTime and does need formatting. The same cleanup belongs in the sibling admin pages that use titlename, nenong, zuozeName, pritureSrc and the other cn_date conversions. How ConvertToDateTime handles a null input still needs a look. It probably falls back to DateTime.Now.AddDays(7), as it does for bad input. A test should load a record whose fooldb1 and fooldb2 are null and check that the boxes come up empty. It should also save a valid date and a malformed one, checking that the second gets the seven-day default.